The fade state names used by this notification/fader component read confusingly. Today the enum has SHOW, NONE, IN and OUT, so "IN" means "fading in" while "SHOW" means "fully visible" and "NONE" means "hidden". That makes it hard to tell at a glance which values are steady states and which are transitions. The names are also in shouty caps, unlike the rest of the C# code. I want the states renamed so that fully visible, fully hidden, fading in and fading out are each plainly distinguishable. Every place that uses the states should keep behaving exactly as before.

The component drives a small state machine through SetState. Each state sets the opacity, and every state but NONE sets a target duration. SHOW sets opacity to 1 and uses current_show_duration_. NONE sets opacity to 0 and disables the component. IN starts at opacity 0 and takes its duration from fade_in_curve_. OUT starts at opacity 1 and takes its duration from fade_out_curve_. The update loop moves IN to SHOW and SHOW to OUT when elapsed_time_ reaches target_duration_, and OUT calls CheckQueue. CheckQueue either dequeues the next item and goes to IN, or falls back to NONE. The enqueue path only kicks CheckQueue when the state is NONE. The skip/advance path zeroes current_show_duration_ while in IN and jumps SHOW to OUT. The trouble is purely naming: "IN" next to "SHOW" invites someone to read IN as the visible state, and that is exactly the kind of mistake that breaks the enqueue guard or the skip logic.

I'll rename to a scheme where the resting states and transitions pair up. In and Out are the steady visible and hidden states. FadeIn and FadeOut are the transitions. The mapping is SHOW→In, NONE→Out, IN→FadeIn and OUT→FadeOut, with PascalCase to match normal C# style. The main danger is that the old IN becomes FadeIn, not In. I'll go through each case label and each SetState argument to make sure the mapping is applied consistently. That includes the initial state in the setup code, which goes to Out, so the component still starts hidden and disabled.

I prefer renaming over adding comments beside the old names, because the confusion sits at every call site and comments wouldn't travel with the enum values. I'm also not adding extra states or merging any. The switch cases and their bodies stay identical, so opacity, durations and the enable flag behave as they did.

The enum declaration itself lives outside this class. It probably needs updating in its own file, and I still need to check any other scripts or inspector-serialized fields that reference these values. If Unity serializes the enum by integer value, keeping the member order intact avoids shifting saved data, so I'll check whether that order matters. A test should pin down the full cycle: start at Out and disabled, enqueue to FadeIn, elapse to In, elapse to FadeOut, then back to Out or on to the next queued item. It should also cover the skip behaviour in FadeIn and In.